In the game's test file, the helper `PopupSystemHasResult` reads like a yes/no check, but it returns the `PopupGameResult` instance found in the scene, or null. Tests that loop on it and then assert on its value read awkwardly. Give it a name that says what it returns.

The static helper `PopupSystemHasResult` just returns `UnityEngine.Object.FindObjectOfType<PopupGameResult>()`. It gives back the popup object or null, not a boolean. The test waits with a loop that runs up to 120 iterations while the helper returns null, calling `KillVillains` and running the engine for a second each time. It then assigns the helper's return value to `result` and asserts it is not null. The name "HasResult" suggests a predicate, so `PopupSystemHasResult() == null` and `PopupGameResult result = PopupSystemHasResult()` both read oddly. Renaming it to `ResultPopup` makes each call site read naturally as "the result popup", and behavior stays identical.

I could instead split it into a bool check plus a getter, but that doubles the scene search for no benefit. A plain rename is enough. All call sites in this file need updating: the loop condition, the assignment after the loop, and the method itself. Other files probably don't reference it, since it is static and private by default, but a compile will confirm that. No new test is needed, because the existing assertions already cover the behavior.